Permission checks around the code use several overlapping names for the "may change" and "may see" rights, such as Modify, Edit, ModifyPricing, View and ReadEntity. The company profile editor should test the same single write right that every other screen uses, so that granting or withholding that right behaves consistently everywhere.

Today the company profile view model reads the current user's privilege for AdministrationPermission.CompanyProfile twice. The constructor uses it to set _hasModifyPermission, and CanEdit reads it again on each query. Both test Privilege.Modify. The wider work moves every caller onto one read/write pair, probably with the older names going away from the Privilege enum. So both checks here switch to Privilege.Update together, keeping the cached field and the edit command in agreement. I could keep Modify as an alias, but two names for one right is exactly the drift being removed.

The risk is the bit value. If Update and Modify are not the same bit, users whose stored grants carry only the old bit could silently lose editing. The enum and any stored privilege mapping still need a look. Comments elsewhere that still say "Modify" probably need rewording. A test should pin that a user holding Update on CompanyProfile can edit, that a read-only user cannot, and that _hasModifyPermission and CanEdit give the same answer.